A lot of code still wraps values in casts to the type they already have. Examples are (double) on constants passed to Library.MmToDot, (decimal) on values assigned to decimal variables, and (bool) on a bool default. These casts add clutter and trigger redundant-cast warnings in the IDE and analyzers. That makes real warnings harder to spot. I want these casts cleaned out across the design data, print and control code. Every computed size, limit and default must stay exactly as it is today, especially the mm-to-dot defaults used when a size is out of range.

In this constructor's rotation switch, both the 0/180 branch and the 90/270 branch clamp the incoming rectangle. Height and width each go through LibNumber<int>.GetRangeValue, with Const.Height.Min or Const.Width.Min as the lower bound and Manager.Design.PrinterInfo.Area.Height as the upper bound. The fallback is Library.MmToDot(Manager.Design.DotDensity, (double)Const.X.Default). bRotate is set whenever the clamped value differs from the requested one. The only thing I want to touch is the explicit (double) on the two Default constants. Bounds, comparisons and the bRotate logic stay exactly as they are. The same kind of cast appears at the other call sites: the border-thickness MmMax limits, the sheet-size parameters in the print code, and the ruler controls.

The obvious alternative is to change how the constants are declared, or to add MmToDot overloads so the casts become unnecessary. Both spread the change wider than a cleanup should. Simply deleting casts that are already no-ops is the smallest edit with the least risk. The catch is that these casts are only no-ops if dropping them does not change which method is called. I still need to check the declared types of Const.Height.Default and Const.Width.Default, and the MmToDot overload set. If the constants are probably already double, the call binds to the same overload. If they are decimal or int and MmToDot has a matching overload, removing the cast could switch overloads and round differently. In that case the cast is not redundant and has to stay. The same check applies where (double)nDotDensity is dropped in the other design file.

A test should fix the fallback: an out-of-range rectangle at a couple of dot densities should get the same default height and width in dots as before. It should cover both rotation groups and check that bRotate is still raised. A matching test for the print sheet X/Y dot parameters would catch any overload shift there.